The doc comments still cite source locations by numbered part files such as frmImportWizard.40.cs, but those parts now carry descriptive names. The old references lead nowhere, so a reader cannot follow a citation to the code it explains. Every citation should name the file as it is called today.

The summary on this SQL-building routine (the one that turns ROW_STATUS "A" rows into INSERTs into vsTable and "U" rows into UPDATEs keyed on vsKeys) cites frmImportWizard.40.cs:398 as the place where USER_NAME is skipped. That part file is now frmImportWizard.UpdateBulkImportFinalize.cs. Other comments and tests cite the same code under that name, for example for lines 307-315 and 401-407. So only the file name in the reference is stale. The line number 398 stays, on the assumption that the renamed file kept its content and only its name changed. That is worth checking before I reuse it.

I change only the file name in the comment and leave the wording about skipped columns, key types and aliases as it is. No code changes, so no test covers this. The same renaming has to reach every comment that still points at a numbered part. After that, a search for the old ".NN.cs" pattern should find nothing.